When the ID information input page is opened in the Top operation mode, it does not get the return date or operation type that a normal application gets. Top mode should behave like NomalApplication for these, so users coming from the top screen see consistent dates and processing.

Two switch statements on operationMode decide things for this view model. The first works out retDate; for NomalApplication it takes the return leg ("2"), which sorts first, and parses the first 8 characters of DateTimeOfUse. The second sets opeType to OperationType.Type1 for NomalApplication and RideChangeReturnTripOnly. eOperationMode.Top has no label in either switch, so it falls to whatever default branch each has, probably leaving a default DateTime or the wrong operation type. That breaks the flow for Top.

The simplest fix is to add Top as a fall-through label on the NomalApplication case in both switches. That keeps a single code path and avoids copying logic. The return-date branch calls First, which throws when there is no detail, and Top now shares that behaviour. No other files change, so what adds Top or routes the page into it needs a look. A test should check that Top yields the same retDate and Type1 as NomalApplication for the same details.